The builder tests no longer line up with the connector enums. This test file refers to data directions as DATA_SINK and DATA_SOURCE and to the process type as PROCESS_VARIABLE. Sibling test files use yet other spellings, such as Input, Output, DataFlow, Simple, Circulation and Setup. The enums `BaseConnectorDataDirection` and `BaseConnectorProcessType` are meant to use one vocabulary: Senke and Quelle for direction, and Normal (plus Reset) for process type. All tests should use those names, compile again, and keep their current meaning. A sink must still be treated as a sink and a source as a source, so the byte-generation checks go on testing what they tested before.

This test builds a project stub with active ports on devices 0, 2 and 3. It registers a `BaseConnectorStub` for each connector id, giving it an address, a bit, a `BaseConnectorDataDirection` and a `BaseConnectorProcessType`. The assertions then walk the connectors twice. The first pass handles connectors whose `DataDirection` equals the sink member. Per the comment, only sinks produce bytes there, and sources or ids that do not resolve to an `iBaseConnector` are skipped but still counted for progress. The second pass looks only at source connectors. For those whose process type is the plain variable kind, it expects command byte 19 at `bindata[byteindex]`. Every one of these comparisons and constructor arguments uses DATA_SINK, DATA_SOURCE and PROCESS_VARIABLE.

The cause is a naming mismatch rather than a logic bug. The sibling tests show that the shared enums are being settled on Senke and Quelle for direction and on Normal and Reset for process type. Those tests currently use Input, Output, DataFlow, Simple, Circulation and Setup. This file's upper-case names probably no longer exist on the enums, so the file will not compile until it uses the agreed names. I should still check the enum definitions themselves to confirm the exact member set.

The main risk is swapping the meaning by accident. DATA_SINK has to become Senke and DATA_SOURCE has to become Quelle, in the setup and in both filter conditions. If I get either one backwards, the first pass generates bytes for the wrong connectors. The second pass would then look up `Resources.ByIndex(conn.Net).Mapping` for connectors the fixture never meant to map. The setup registers four sinks and three sources across devices 0 and 2, plus one sink and one source on device 3. That balance must survive the rename. PROCESS_VARIABLE becomes Normal everywhere it appears, and the branch expecting 19 for a decimal operation keeps the same condition under the new name. Nothing in this file uses the reset kind, so Reset is not needed here.

One shortcut would be to add the old upper-case names back onto the enums as aliases with the same values. That would make this file compile untouched. I reject it because the project would end up with two or three names for the same value, and the other tests use still different spellings. Converting everything to one vocabulary is cleaner. Writing raw integer casts in the tests would be worse still, because it hides the intent the names carry.

Everything else in the fixture stays as it is. That covers the connector ids, addresses and bits, the `Index` and `TableName` values set on the connectors expected to be reported as not connected, and the `ByDeviceNumber_Test` registrations. I only touch the enum member names, in the constructors and in the two `DataDirection` checks and the one `ProcessType` check. The other builder test files that still use the older spellings need the same treatment, and any production code that compares against these enums probably needs a look as well.

Once the file compiles, the existing assertions are what pin the behaviour. The sink pass should still emit bytes only for Senke connectors. Errors for the unconnected connectors should still carry their Index and TableName. The source pass should still see command 19 for Normal sources. If any of those results move, the direction mapping is wrong somewhere.